The UI code that builds slot clones, divider clones and placeholder clones adds `as GameObject` to each `GameObject.Instantiate` call. These casts do nothing, because the calls already return a `GameObject`. They add noise and trigger redundant-cast warnings. Remove them as part of a project-wide cleanup of needless casts, with no change in behaviour.

In `AddClone`, in the divider loop that fills `m_dividerClones`, and in the placeholder path that instantiates `m_placeholderPopulatedObject`, the result of `GameObject.Instantiate(prefab, parent)` is followed by `as GameObject`. The prefab fields are typed as `GameObject`, so the generic overload probably applies and already returns `GameObject`. That makes the `as` a no-op. It would never yield null here, and it would only matter if the call resolved to the non-generic `Object` overload. I need to confirm that `prefab`, `m_dividerObject` and `m_placeholderPopulatedObject` are declared as `GameObject`. If any of them were typed as `Object`, dropping the cast would fail to compile rather than change behaviour silently.

I am only deleting the cast, not swapping it for an explicit `(GameObject)` cast. This matches the rest of the cleanup, which drops similar casts on `Instantiate`, `(GameObject)null` arguments and float conversions. Everything after each call stays as it is: layer assignment, naming, and the `SetSiblingIndex(i * 2 + 3)` placement. No new test is needed. A clean compile plus an existing UI check that clones still appear in the correct sibling order covers the change.